Two property names are misspelled: the item entity's BulletSprit and the ruleset's CostSolder, which no longer match their YAML keys bulletSprite and costSoldier. Code that uses them has to copy the typos, and the comments that explain this are confusing. They should be spelled correctly everywhere, with files read and written exactly as before.

Right now the Item entity exposes BulletSprit, bound to the key bulletSprite through YamlAlias. ItemVM's constructor copies model.BulletSprit into its own correctly spelled BulletSprite, and a doc comment is there only to explain that mismatch. The ruleset side has the same kind of typo, CostSolder. It appears on the entity, on the view model, and on the serialization model, where SerializeSpecialParameters writes it out under "costSoldier". Because the YAML key comes from the alias and from the explicit string literal, and not from the property name, I can rename the properties without any change to the file format.

I'm renaming rather than adding a correctly spelled property that forwards to the old one, because a second property would just keep the confusion alive. Once the rename is done, the comments that explain the typos have nothing left to explain, so I'll remove them. The round-trip test's assertion on Items[0] has to switch to BulletSprite. That test should keep proving that the bulletSprite value "6" survives a load and save. It would also help to assert that costSoldier round-trips too. I should grep for any other use of the old names to be sure nothing still refers to them.